The generated service clients (tenant, tenant platform, patient checkout, patient blood bag info and others) call the shared `SendAsAsync` HTTP fallback using the named arguments `queryParameters:` and `bodyParameters:`. The shared helper now names these parameters `request` and `body`, so every client that still uses the old names no longer builds. The clients need to match the helper's current parameter names without changing behaviour. GET and DELETE calls should still send the request object as query data, and POST calls should still send it as the body, so the HTTP fallback works exactly as before.

In this tenant client each method hands `GetAsync` or `SetAsync` a set of delegates: a local service call, a publish for the set and delete paths, and a last-resort HTTP call through `SendAsAsync`. The HTTP delegates pass the request object by name. Page, list, get and delete use `queryParameters: request`, and set uses `bodyParameters: request`. The project probably has other clients, such as the tenant platform client, built from the same template, so they all pass arguments the same way.

The failure comes from the argument names, not the values. The shared helper now calls those two parameters `request` and `body`, so named arguments using the old names point at parameters that no longer exist. I could give the helper back its old names, or add an overload that accepts them. Either would keep two sets of names alive and spread the old meaning further. The helper's new names are the ones the project has chosen, so I want to change the call sites to match them. I keep named arguments instead of switching to positional ones. `SendAsAsync` probably has several optional parameters, and the names are what keep query data and body data from being swapped by accident.

The mapping has to stay exact: `queryParameters` becomes `request` on the GET and DELETE routes, and `bodyParameters` becomes `body` on the POST routes. I must not merge them into a single name, or a POST body could end up in the query string. The routes, the HTTP verbs, the response types, the publish topics and the passing of `cancellationToken` all stay the same. The same edit is needed in every client that shares the template, including the tenant platform, patient checkout and patient blood bag info clients. I will search the solution for any remaining `queryParameters:` or `bodyParameters:` so that no client is left unable to build.

The build is the main test. Beyond that, a test should pin down where the data goes. With the HTTP fallback forced and a stub handler in place, a page or delete call should put the request's fields into the query string, and a set call should put the serialized request into the body.